Reading a part's Content-Type no longer agrees with the MIME header tokenizer. That tokenizer now labels its tokens with a MIME-specific token kind, so the media type code does not build against it. Parsing headers such as "text/plain" or a quoted "\"text/html\"" must work again.

Right now the Content-Type constructor tokenizes the header with HeaderParser. If the first token is a quoted string, it re-tokenizes that string's value. It then builds the media type when there are more than two tokens, the first and third are plain tokens and the second is a tspecial. Every one of those checks compares against TokenType. But Token.Type in HeaderParser is now the MIME token enum, and the tokenizer only emits QuotedString, TextSpecial and Mime of that enum. The old comparisons no longer match that type, probably because the generic name TokenType clashes with another type. I could add a using alias to keep the old name, but that keeps the ambiguity. Naming the MIME enum directly at each comparison is clearer.

The logic itself stays as it is: the same count check and the same positions. Other code that still compares header tokens against TokenType needs a look too. A test should pin down that "text/plain" yields a media type built from "text" and "plain". It should also check that a fully quoted header is re-tokenized and gives the same result, that a comment in the header is skipped, and that an empty header leaves the media type unset.